The spectator camera misbehaves in several ways. Giving it a racer with no camera mounts throws, so the orbit camera never moves over to that racer. Holding accelerate in orbit mode tilts the view past its vertical limit. In free-cam, roll keeps building up instead of following the bank keys and levelling out, and forward pushes are applied a varying number of times per physics step. A free camera that is switched off and on again can end up without its floating, damped rigidbody. All of these should behave predictably during race spectating.

Right now `FixedUpdate` calls `UpdateCamTransform`, and so does `LateUpdate`. The existing comment admits that the smoothing steps therefore run more than once per rendered frame. The free-cam branch of `UpdateCamTransform` also calls `UpdateFreeMovement`, which applies forces to the rigidbody. As a result, forces land on every fixed step and again on every late update, so how hard the camera is pushed depends on the frame rate. The split I want is that only free-cam's force work runs in `FixedUpdate`, guarded by `currentSpectatorMode == SPECTATOR_FREECAM`, and the transform follows the input once per rendered frame in `LateUpdate`. The free-cam case in `UpdateCamTransform` then keeps only `UpdateFreeLook`. Moving all of `UpdateCamTransform` into `FixedUpdate` would be wrong, because look and orbit smoothing use `Time.smoothDeltaTime` and belong to the rendered frame.

The roll bug is a plain accumulation. `lookXYZ.z += Mathf.LerpAngle(lookXYZ.z, -bank, ...)` adds the interpolated angle to the current one, so roll grows until `ClampAngle` stops it against the X look limits, and it never comes back when the key is released. Assigning the lerp result instead makes roll chase `-bank`, which returns to zero when there is no input. The clamp stays as it is.

In orbit mode, the accelerate key adds to `orbitXY.y` with no bound. I clamp `orbitXY.y` with `ClampAngle` against `MinLimitY` and `MaxLimitY` right after the key adjustment, inside that same branch, before the target rotation is built. Whether the mouse path already clamps elsewhere still needs a check. Clamping here at least stops the keys from driving past the limit.

`SetRandomMountPoint` indexes `camRacerMounts[Random.Range(0, Count)]`. For an empty list, `Range(0,0)` returns 0 and the indexer throws. The code already has a `mountPoint != null` check, so the smallest fix is to yield null when `Count` is zero and let `CurrentMountPoint` stay unchanged. The camera-target handling probably calls this before reparenting. If so, the exception is why a mount-less racer never became the orbit target, and that needs confirming.

When leaving free-cam, `HandleSpectatorModeChange` destroys the rigidbody with `Object.Destroy`, which is deferred to the end of the frame. If free-cam is entered again in the same frame, as happens when the component is disabled and re-enabled, the setup probably finds the doomed rigidbody still attached and either skips adding a new one or configures the old one. That rigidbody then disappears, and the camera is left without gravity off and without drag. `DestroyImmediate` removes it at once, so the re-entry adds and configures a fresh one. The cost is the usual caution about `DestroyImmediate` at runtime, which seems acceptable for a single component we own.

Tests should pin each of these down. A target with no `CameraMount` children should become the orbit camera's parent. Holding accelerate for many frames in orbit mode should leave the forward vector at the `MinLimitY` angle, within a small tolerance. In free-cam, one frame of accelerate should produce a velocity matching exactly one physics step's push, and a short bank followed by idle frames should leave the rotation close to identity. Disabling and re-enabling a free camera should leave a rigidbody with gravity off and drag 5.